The data-access classes in the DTO layer have confusing leftovers. Local variables carry names copied from unrelated code, such as objobj, codTipoEndereco, vendasRap and codTabPreco. Calls convert values that are already strings or the right type, and a private helper's name says the opposite of what it does. The code should read clearly and honestly, with no change in behaviour.

In the Produtos class, Update stores the result of myExecute in a variable called objobj and checks whether its type is String. The lookup method builds Sql with string.Format and then calls Sql.ToString() before passing it to ListT, which does nothing. The same pattern runs through the other DTO classes. Endereco and Pessoas queries sit in variables named after address-type, person-type or price-table codes. Crediario helpers wrap bool results in ToBool(). obterUltimaParcelaPaga carries a comment admitting that it actually returns the open instalment with the lowest Codigo.

I want names that describe the data: ret for the execute result, sql or consulta for query text. I'll drop the redundant ToString calls on values that are already strings, rename the helper to obterParcelaEmAberto, and update its caller. Removing the casts around ConsultaMax and ToObjectInt32 only compiles if ConsultaMax returns int, so that signature needs a look too. The one thing to test is that behaviour stays the same: Update still returns false when myExecute returns a string, and queries still return the same rows.